The endless-mode tests reach the end of a run by calling GameMenuManager methods directly. BackToMenu, ReloadLevel and Reborn are called that way, and SendMessage goes to the rank-up and befriend windows. None of this checks that the on-screen buttons exist, are visible, or are wired to anything. The run's other controls are not exercised at all: stand, pause and resume with its countdown, the music toggle, and refusing a revive when the player is short of diamonds. The tests should drive the run the way a player does, tapping the real buttons, so that broken wiring or visibility shows up as a failure.

Today the tests cut around the UI at every decision point of a run. After the lent-hero run they wait for UIRoot/EndM and then call GameMenuManager.SharedInstance.BackToMenu(null). The rank-up and befriend windows get closed or accepted through SendMessage("Close") and SendMessage("AddFriend"). The revive loop calls Reborn(null) whenever RebornM is shown. The replay calls ReloadLevel(null). A missing collider, a wrong onClick target, or a button that never becomes active would all go unnoticed. The test would still pass while a player could be stuck.

So I want every one of these actions to go through Tap on a named button path. The host's scene description is growing the objects this needs: EndM/EndButtons, RebornM/RebornButton, PauseB, the PauseM window with ResumeButton and BackToMenuButton, PauseL, StandB, MusicOnB and MusicOffB. They are wired to the matching GameMenuManager and GameUIEventManager calls. I could also just assert that the methods exist and keep calling them directly, but that proves nothing about what a player can reach. Tapping the button also exercises GameHost's own refusal to tap something hidden or locked.

Several edge cases need care. EndButtons starts inactive, so I must wait for "UIRoot/EndM/EndButtons" rather than for EndM itself before tapping BackToMenuButton or ReplayButton. The rank-up test runs a player with no diamonds, and a revive offer now appears in that run. I tap RebornButton once. I expect the "钻石不足" message, with RebornM still shown and Princess.SharedInstance.isDie still true. Then I let its countdown lead on to the end screen. After RankupM appears, RebornM must be gone. The flag has to be checked after the loop so a run that never offered a revive fails. In the revive test, each tap should hide RebornM, bring the princess back, keep isGamePlaying true, and take exactly GameSceneSetting.RebornPrice diamonds. A revives counter asserts that at least one revive actually happened.

For pause, Time.timeScale must be 0 once PauseB is tapped. Tapping JumpB must then throw InvalidOperationException, since the controls are locked. Resume hides PauseM and shows "3" in PauseL. Within 200 frames timeScale returns to 1 and PauseL is hidden, and a jump tap then goes through. For music, MusicOffB pauses AudioListener and sets SettingManager.Sound to true, which is odd naming. I pin it as the current behaviour rather than guess at what is intended. MusicOffB also hides itself. MusicOnB reverses both and shows MusicOffB again. Backing to the menu from PauseM must leave timeScale at 1, or the menu would stay frozen.

The befriend flow becomes taps on RankupM/CloseButton and AddFriendM/AddButton. After the request is sent, that test goes on to the end buttons and back to the main menu. That confirms the end screen still arrives once the befriend window is done. The HeadlessEngine.Errors check stays last.

Other pieces probably need a look. GameMenuManager's show and hide logic should cover the new buttons. Its reference fields, including the doubled pauseL/_pauseL, are set in the host. The Tap helper probably accepts both a path string and a GameObject, since I use both forms. The tests should pin that every path exists, is visible at the moment it is tapped, and produces the state change a player would see.